The layout and timing code in the clock form is hard to read. It is full of casts that do nothing, constants written as rounding calls on long decimals, wordy checks for missing optional values, and needless class qualifiers. This makes the real sizes and spacing hard to see, and every future layout tweak risks mistakes. I want it tidied so each value reads as what it is: whole-pixel constants as plain numbers, and no extra ceremony. Nothing on screen may change. Every size, spacing, font fit and timing decision must stay exactly as it is today.

The layout routine computes digit sizes, the settings box, tab sizes and entry sizes. Several of these go through Math.Round on long decimal literals. settingsInnerPad and entryMargin round 19.8000011444092, settingsHeaderH rounds 48.4000015258789, tabH rounds 39.6000022888184, entryH rounds 52.8000030517578, tabGap is Math.Max(5, Math.Round(6.60000038146973)), and entryW and the preview metrics round 165 and 55. It is unclear why they are written this way. Each one is a fixed whole number: 20, 48, 40, 53, 20, 7, 165 and 55. None of them sits on a .5 boundary, so banker's rounding cannot change any result, and the Math.Max floor of 5 never applies because 7 is larger. Writing the integers directly gives the same values and shows the real pixel sizes.

Many casts in the file change nothing. (float)screenH / baselineH is already float division, because baselineH is a const float. In settingsBoxW, the float cast on Math.Max is redundant, since an int times 1.1f is already a float. The same holds for the casts on screenW and screenH when they are multiplied by float bounds in the normal-mode font fit, and for the extra parentheses in digitW. I am dropping these casts only where the arithmetic type stays the same. The int truncations, which do matter, stay where they are. I am not trying to rewrite the expressions into a simpler formula. Reordering float math or merging truncations could shift a pixel, and the point is zero visual change.

The nullable timestamp pattern, nowTs.HasValue ? (double)nowTs : GetNowSeconds(), appears in MaybeForceTopmost, the brand-visibility check, UpdateBrandVisibility, TryFinalizeFeedbackReturn's body and GetHintInfo. nowTs ?? GetNowSeconds() means the same thing. GetNowSeconds is still called only when no timestamp is passed, so side effects and timing stay the same.

TabNames is used unqualified in the tabW calculation. That should resolve to the same static array because this code is probably part of ExamClockForm. I still need to confirm that it compiles without ambiguity and that no other member named TabNames is in scope.

The same cleanup applies in the sibling files, and I am doing it there too. Calls that pass null to optional parameters, such as GetHintInfo(null), SaveLocalSettings(null) and AddClickRegion's trailing null, become plain default calls. Single-use locals feeding a switch or if are folded in. The toggle_settings branch can test settingsVisible right after flipping it, which is the same check as the old nextVisible. The segment drawer can index text directly. The redundant using ExamClock lines inside the ExamClock namespace go, and so does a float cast on contentWidth in the settings page rectangle.

A test, or at least a careful check, should pin down that the layout values are identical before and after at a few resolutions, including 1920×1080 and some smaller and larger screens. The values to compare are settingsBoxW, settingsBoxH, tabW, the digit metrics, GetSettingsUiScale's clamped result between 1.1 and 1.2, and the cached normal-mode font size. For the timestamp helpers, calls with an explicit value and with null should produce the same brand-visibility and hint decisions as now. A screenshot comparison of exam mode and the settings panel would catch any pixel drift I missed.